Several player-facing behaviours are wrong. Clearing a settings field throws a FormatException, and the other values typed beside it are lost. The empty field should keep its last value and the other fields should still apply. A picked-up item's bag slot shows only its name and not its icon. Using the item from the slot should also clear it from the bag itself. Looking up or down can pass the head angles on both PC and phone. On the phone, a finger held still off the stick's centre stops the walk, but it should keep walking.

The view code on PC and phone clamps the pitch of each frame's Rotate step to the range from minus minHeadAngle to maxHeadAngle. The PC code's own comment says it limits the step, not the total. A long drag can therefore add many steps and carry the view far past the head angle. I can't simply clamp the resulting euler angle afterwards, because localEulerAngles.x wraps into 0..360. Instead I read the current pitch with Mathf.DeltaAngle(0, localEulerAngles.x) and subtract it from both bounds. That keeps the same Rotate call while limiting where the total pitch ends up. The same edit goes into PlayerControlViewOnPC and PlayerControlViewOnPhone. The tests drag straight down, from y 300 to 0 over 10 frames, and expect x to settle at 50. That is probably the head angle, since the yaw test also lands on 50.

The other fixes live in code I still need to look at. The settings apply path probably parses every field in one go, so an empty Sensitivity throws before LevelSize is read. That explains why three buildings stayed under the old size of 150. An empty or unparsable field should keep the current value and let the rest apply. The test should then find no FormatException in the log, sensitivity still at 40, and a single building for size 50. For the bag, the slot should show the item's sprite, so the test scene's water object needs an icon of its own. I'll give it an Image with a blank sprite named Water. After using the item, GetItemIndex(0) should return null, and not only the slot object should go.

The phone stick probably moves the player only on move events, so a stationary touch stops it. It should walk for as long as the finger rests off the centre. A still touch at 100 130 for 10 frames should add 12 units, from 11 to 23. The run check afterwards then reaches 45 instead of 33.